The URL helpers only understand "http://". An "https://" link, or one written in upper case such as "HTTPS://", is treated as relative and glued onto the base URL. A root-relative path under an https base is not reduced to the domain. FormalUrl adds "http://" in front of URLs that already have "https://". Separately, removing one key from a query string also drops other parameters that have no "=" or more than one. All of these should leave well-formed https URLs and unrelated parameters unchanged.

When resolving a link against a base, the current code tests whether it is absolute with a case-sensitive StartsWith("http://"). Anything else is passed to CombineUrl, so https and upper-case schemes end up as a wrong concatenated path. I'll make the test lower-case and accept both "http://" and "https://", and do the same in FormalUrl so only scheme-less input gets "http://". In CombineUrl, a path2 that starts with "/" cuts path1 at the first "/" searched from index 7. For an https base, index 7 is the second slash of "//". That gives index 7, so the index>7 guard fails and nothing is cut. I'll start the search at 8 when path1 starts with https. The Length>7 and index>7 checks can stay as they are.

The query-key removal keeps only segments that split into exactly two parts. That drops bare flags and values that contain "=", such as padded tokens. I'll keep every non-empty segment whose name differs from queryKey, and keep it verbatim rather than rebuilding it, while still skipping the empty segments that "&&" produces. Tests should check that an upper-case absolute https link is kept, that a root-relative path resolves under an https base, and that FormalUrl leaves an https URL as it is.